The error codes that connection and external-LAN operations report are named in ways that don't match the situation. Incompatible ports are reported as "CanNotAddToNC". A missing element is reported under a name starting with "OK_". A failed cloud-list check is called a "missing cloud". Other codes use mixed casing or cryptic forms such as "UnsupportedConut430". Anyone reading a result, a log or a test cannot tell from the code what actually went wrong. Every failing check should report an error code whose name says plainly what failed, using one consistent naming style across the configurator.

In this connection class, each validation failure adds an NCMethodResult carrying an NCErrorCode. The codes in use are IllegalDelete_SVCExists, AlreadyChild, ElementTypesNotCompatibleCC, CanNotAddToNC and ConnectionDesignInvalidCloudMissing. Their meanings are as follows. Deletion is refused while serviceExternalLanTerminationList is non-empty. A port is already in portList. A port is not compatible with this.ConnectionType. Two ports fail the symmetric IsCompatibleWith check, or sit on the same node when the type is not Pseudowire. ConnectionEvaluation.IsFittingCloudList rejects a service's connection list. The names don't describe these conditions. CanNotAddToNC in particular hides that the problem is port compatibility, and "CloudMissing" is wrong when the list merely contains neighbouring connections that don't fit.

I'm renaming rather than adding aliases next to the old members. Two names for one condition would leave callers unsure which one to compare against, and the old names would keep misleading people. So I switch every use to descriptive camelCase codes, named as follows:
- connectionCannotBeDeletedHasServices
- portAlreadyInserted
- portNotCompatibleWithExternalLanType
- portsNotCompatible
- connectionListContainsInvalidNeighbouringConnections

The same sweep covers the other files:
- the external-LAN creation checks
- the trunking change guard
- the port parent check
- the wizard step-handler lookups
- the bandwidth profile checks
- the address and guid lookups
- the protocol checks

I'm only changing names. Every condition, its arguments and the control flow stay as they are. That includes the break after the first incompatible pair, the lack of a break in the same-node branch, and the early return on delete.

Some codes get shared across places, and I need to check each sharing is right. portAlreadyInserted now covers both "already in the list" and "port has a different parent". portNotCompatibleWithExternalLanType is used both when adding a port here and when creating an external LAN. The cloud-list check occurs in two methods, and both must get the new code. The external-LAN creation code uses portNotCompatible, while this file uses portsNotCompatible. I have to confirm the enum defines each name I reference, and that I haven't mixed up two codes that should be one.

The NCErrorCode definition itself has to change, and the message texts or resources keyed by these codes probably need updating too. Any consumer or test that compares against the old names needs a look. Tests should trigger each condition and assert the exact new code:
- deleting a connection that still has services
- inserting a duplicate port
- adding a type-incompatible port
- adding two incompatible ports
- adding two ports on the same node, for a Pseudowire and a non-Pseudowire type
- a service whose connection list fails the cloud-list check

The tests should also confirm that each code still resolves to a readable message.